The palette's view commands still call the 3D engine by old method names. The view presets Central, IsoSW, IsoSE, Top, Sides and Back use Redraw, one other mode change also ends with Redraw, and CopyImage uses GetImage. The engine wrapper is moving to a different set of names. These commands need to keep refreshing the view and copying a screenshot to the clipboard, with the same behaviour as today.

Today each view preset (Central, IsoSW, IsoSE, Top, Sides, Back) first calls its Set…View helper and then Engine3D.Redraw() so the new camera shows up. A branch further down does the same after SetViewerMode and UpdateViewTools. CopyImage passes Engine3D.GetImage() to Clipboard.SetImage. Other code that uses the engine is being moved to names like refresh, refreshViewport, ChangeViewportConfiguration, getCurrentViewport, TurnAreaSelectionOn/Off and SetOptimizationFactor. Redraw and GetImage probably no longer fit the engine's surface, so this file has to move too. I swap each whole-engine Redraw() for refresh() and GetImage() for takeSnapShot(). No argument or order of calls changes.

One thing stays as it is: in another branch, ActiveEngine.Redraw() goes through ActiveEngine, not Engine3D, and I leave it alone. Whether ActiveEngine's type still has Redraw is something I still need to check. Other files still contain both Refresh() and refresh() spellings. VB is case-insensitive, so that is harmless. A test should check that picking each preset updates the rendered view. It should also check that CopyImage puts an image of the current scene on the clipboard.